The registration helper in the UI tests is flaky on a loaded machine. It types the phone number before the verify-customer screen is up, and it accepts the terms dialog too early. The terms for the chosen country load in the background, so sometimes the confirmation has no terms link and registration never reaches the activation screen. The helper should wait for each screen and accept the terms only once they are really offered.

Today OpenRegistration answers three permission prompts with "allow" and then types the phone number straight away. It does not wait for VerifyCustomerView to be on screen. Later it taps btn_verify_customer, sends "ok", and asserts that the returned screen contains ActivateCustomerView. Both steps assume the app has settled by the time the device command returns, and under load it has not. The terms confirmation can appear before the country's terms are fetched. A confirmation without the terms link is declined and asked for again, so a blind "ok" leaves us short of the activation screen.

Rather than sprinkle retries here, I'll reuse the shared Steps helpers that the registration flow elsewhere is moving to. WaitForScreen on "=== VerifyCustomerView" goes before typing. Steps.AcceptTerms replaces the tap-and-ok pair, because it re-taps until the confirmation carries a terms line or its time limit runs out. A WaitForScreen on ActivateCustomerView then replaces the assert on a single command's output. The SMS code lookup against backend.Lines stays the same. A test should pin down that registration reaches the activation screen and gets an SMS code even when the terms load slowly.